Several purchase and report calls misbehave when their input is bad. A wrong terminal number, a malformed Amount_Iban, an unknown IBAN or a bad reserve flag makes the call return null, so callers have to ask for the last result to find the error code. Callers should get a result that carries that code directly. Besides that, an empty or null amounts string is handled differently by the two purchase paths. Time filters accept malformed times. Report records after the first get the wrong terminal id. A NACK from the terminal is never recognised.

Across the purchase paths (PosStarterPurchase, its QR variant, PcStarterPurchase and the sibling that takes amounts), every validation failure calls ALDEFENRaiseError with a code and then returns null. The two report-style methods do the same in their catch blocks with code "100". The error code does get recorded, since the current tests read it from factory.getResult() after asserting null. But a COM or .NET caller who only looks at the return value gets null and has to know to call back for the reason. ALDEFENRaiseError already produces a value the methods can return, so the simplest fix is to return it directly. I'd rather do that than build a separate error object at each site. One thing I still need to check is whether ALDEFENRaiseError also fires the result event in async mode, so that returning its value doesn't change what event subscribers see.

The amounts guard is inconsistent. PcStarterPurchase tests amounts != string.Empty, so a null amounts string with a non-empty ShebaRepository goes into the split-and-sum block. That probably throws, lands in the catch, and comes back as "73" for a call that never asked for multiple IBANs. The other method tests amounts != null, so an empty string does the same. Both should skip the block whenever amounts is null or empty, which is what string.IsNullOrEmpty expresses.

The time regex for ByTime reports is "([2][0-3]:[0-5][0-9])|([0-1][0-9]:[0-5][0-9])$". Alternation binds loosest, so the end anchor only applies to the second branch and neither branch has a start anchor. So strings with extra characters around a valid 2x:xx time pass. Grouping both alternatives and anchoring both ends fixes it. Legitimate inputs like "00:00" and "23:59" still match, while "24:00" and "9:30" are still rejected.

In the report-to-XML loop, the TerminalId element checks reportItems[9] while every other field uses j * itemsCount + offset. So every record decides whether to fall back to item 10 based on the first record's item 9. The index should be j * itemsCount + 9, in line with the neighbouring reads.

In the ACK/NACK handling, the NACK branch checks hasField(39) but then compares getString(3) with Common.ALDEFENNackRes. That is almost certainly a typo, so a NACK never takes that branch. The fix is to compare field 39. The intent, per the transport tests, is that a NACK answers the request just like an ACK does. After it, the wait becomes one for a late result, so a silent terminal after a NACK should end with "68", the same as after an ACK, not "72".

For tests, the malformed Amount_Iban cases should assert the response code on the returned object from both PcStarterPurchase and PosStarterPurchase, not null plus getResult. The TimeOuts theory should gain a NACK-then-silence case that expects "68". I'd also add coverage for a null and an empty amounts string with IBANs registered, expecting a normal purchase. Other tests should cover a time like "23:59x" being refused, and a multi-record report where only a later record has an empty item 9. Any existing callers or tests that relied on null from these methods need a look, since they now get a result object.